In the sea business window (Frm_SeaBusiness), a query over a period that holds no waybills should leave the grid empty. Right now the grid probably keeps showing the previous result, which is this month's rows that the window opens with. That looks like data for the chosen months, so a user can read figures that do not belong to the period they asked for.

The window fills gridControl1 with the current month's rows when it opens. The 至 combo (cmb_To) lists months, and the first entry is 2024-01, which has no waybills. I think btn_Query_ItemClick only rebinds or rebuilds the grid when the query returns rows. With an empty result it skips that step, so the columns and rows from the opening load stay on screen. I still need to check the handler and how it builds the columns. The fix is to clear the grid, or bind the empty result, whenever the query comes back without rows, rather than returning early. A stray old column is as misleading as a stray old row, so the empty state should have no headers either.

The test should go through the real UI path. It seeds one sea waybill so the opening view really has data. It opens the 至 dropdown, presses Home and then Enter to pick 2024-01, and checks that the combo reads "2024-01". Then it runs the query handler and pumps events. It asserts that the grid's column header list is empty. Asserting on the column headers, not just the row count, catches a grid that shows no rows but still has the old headers.